In RedirectToApp, the local that holds the `com.unity3d.player.UnityPlayer` class proxy is named `up`, which says nothing about what it is. Other files are getting similar cleanups of unclear or misspelled local names. This one should get a descriptive name too, so the app-launch code reads clearly, with no change in behavior.

In RedirectToApp, the method fetches the `com.unity3d.player.UnityPlayer` class into a local called `up`, reads `currentActivity` from it, gets the PackageManager, checks whether the app is installed, and disposes all the proxies at the end. The name `up` is cryptic, especially next to `currentActivity` and `packageManager`. It matches the other renames going in now, such as `wasFounf` to `wasFound`, `var` to `args`, and `name` to `language`. I'll rename it to `unityPlayer`, which matches the Java class it wraps.

The variable is local, so only two uses change: the `GetStatic` call that fetches `currentActivity`, and the `Dispose` call in the cleanup block. Missing the second one would break the build. I'll keep the disposal order and the conditional disposal of `launchIntent` exactly as they are, since this is a pure rename. No new test is needed. A successful compile and an unchanged launch and redirect flow on a device are enough to confirm it.